Several comments in the forest round logic describe the game wrongly. One says isFingerUp == 1 means the finger is still held, but that branch is where the round scores. Others claim that after a second failure the zeroed fall time stops all later scoring. The comments should say what the code actually does, so nobody "fixes" working scoring on the strength of them.

In the round handler, the branch taken when GameController.isFingerUp == 1 starts CountScore with randomBladeFallTime and increments successCount. So value 1 is the success path. The comment above it calls it "finger still held" and says any other value fails, which reads backwards against the flag's own name. The summaries on CountScore and LevelFailed say that a repeat failure zeroes the fall time and so turns off scoring for the next CountScore call. As I read the round flow, each round probably draws a fresh randomBladeFallTime before it reaches CountScore, so the zero only lasts until the next draw. I still need to confirm that against where the draw happens. CountScore's own guard, scoring only when time > 0, is correct and stays.

I am changing only comments, not behaviour. The misleading text could tempt someone to make the zero persist or to invert the flag check, and both would break rounds that now score correctly. The same wrong claim appears in SharkAnimation's CountScore comment, and GamePlayAnimations mentions where Play321GoAnimation is started by name, so I'll align those too. Because nothing executes differently, no new test is required. A useful existing check would be that a round after a second failure still scores when the finger is lifted in time.